Packets whose JSON body contains a '|' (a login message such as "群益登入成功|A123", say) arrive truncated and fail to convert, because the decoder cuts the body at the second '|'. Such bodies should round-trip intact. Also, when conversion fails, the error message should no longer expose the whole frame, since frames like login checks carry passwords.

The converter decodes the bytes as UTF-8 and reads the packet class name from the text before the first '|'. It also takes the body with Split('|')[1], so everything from the next '|' onward is dropped. Any string field holding a '|' leaves broken JSON, and the deserializer fails. Splitting with a count of two keeps the rest of the frame whole. The class name still comes from the first segment, and a frame with no '|' still throws IndexOutOfRange before the try block. The other converter with the same Split('|')[1] pattern needs the same fix, and its doc comment should be updated.

The catch block currently appends the entire packetJson to the message. For a login-check frame that puts the password into logs, so I'm reporting only packetClassName and leaving the inner exception out as before. The tests should send ActionMessagePacket and OstActionMessagePacket messages that contain '|' and assert those messages come back unchanged. They should also check that a bad or unknown body gives "Convert Error:" with the type name and without the frame text.